The global tournament details popup shows the tournament's location as a raw string ID instead of a readable lake name. Players should see the translated location name, for example "Lake Michigan". The same untranslated-name problem shows up elsewhere, such as fish species names in fish-stock messages.

In the tournament details builder, the location argument to the IDS_GLOBAL_TOURNAMENTS_DETAILS format is tournament.Location.XmlModel.Name, passed straight through. That name is a localization key, so the popup shows the key itself. The fix is to wrap it in Localization.Translate and keep the null-location fallback to string.Empty. The fishery stock code has the same flaw with stock.Species.XmlModel.Name in both the flying text and the alert, so it gets the same treatment.

I considered translating inside a Name property on the model, the way the catalog item's Title now translates internally. That would mean auditing every caller for double translation. Title already needs that audit: callers that translated it themselves, like the fishery items panel, sponsor popup and level-up popup, must stop doing so. The chum list keeps showing the raw XmlModel.Title there. I think translating at the call site is the narrower fix for names. The tournament test should assert that the details screen contains "Location: Lake Michigan".